The F000966 dining-table importer and its sibling schema implementations use the word "briridor" where they mean "linha", meaning a spreadsheet row or the product line. It appears in the error messages shown to users, for example "cabeçalho "Medidas" da briridor 5" and "primeira briridor da planilha de origem", which read as nonsense. It also appears in the shared destination type and its product-line field. The messages should say "linha", and the code should use the same plain term throughout, so that messages are understandable and the code is readable. Import behaviour and output values must not change.

Today the esquema's Processar method builds a List of clsBriridor_Destino. It scans for MEDIDAS headers and stores each header's row index in clsCabecalho.Briridor. It walks each block from Briridor + 1 to iBriridorFinal, which is the next header's Briridor - 1 or, for the last block, objIntervalo.BottomRowIndex. Pegar_Texto and Pegar_Numero take an iBriridor parameter. Montar_Briridor and Montar_Briridor_Base create destination rows and set Briridor_Produto from the constant cntBriridor_Produto, whose value is "FENVETOR". The term stands in for two ideas: a worksheet row and the product line. What the name itself is meant to be is unclear. In Portuguese both ideas are "linha", and that is the word a reader expects.

The visible harm is in the exception texts. Four messages reach the user with "briridor": the missing finish column next to "Medidas", the product name missing from the first row, the marble list missing from a label, and a finish that is not in the translation table. Three of them report a row number as the index + 1, and a Portuguese-speaking user cannot tell what "briridor" refers to. Fixing only those strings would leave the identifiers out of step with the messages. It would also leave the shared destination type and its property under the odd name. Those are declared outside this file, and the other schema implementations in the same namespace use them too.

So I rename consistently. The destination type becomes clsLinha_Destino, and its product-line property becomes Linha_Produto, with the constant cntLinha_Produto keeping the value "FENVETOR". The header property becomes Linha. The loop variables become iLinha and iLinhaFinal, the helper parameters become iLinha, and the builders become Montar_Linha and Montar_Linha_Base. The message texts change "briridor" to "linha" and keep everything else the same. Because the type and property are shared, this has to happen in one step across every esquema that returns them. Each of those files has its own constant, its own clsCabecalho.Briridor and its own Processar signature, so each needs the same treatment, or the build breaks. Any consumer that reads Briridor_Produto or builds clsBriridor_Destino, such as the exporter or the grid mapping, probably needs the same rename and still needs a look.

Behaviour must stay exactly the same. The block bound still uses iIndice + 1 < colCabecalhos.Count and next header Linha - 1. The inner loop still starts at header Linha + 1 and is inclusive of the final row. The base-row check still uses Normalizar(...).StartsWith(cntRotulo_Base) before size parsing. Reported row numbers still add 1 to the zero-based index. I need to watch for name clashes. The local iLinha and the property Linha live in different scopes, so there is no conflict. Linha_Produto on the destination type must not collide with any existing member, and that is worth checking where the type is declared.

A careless search-and-replace is risky. It could touch the product-name lookup, the marble regex or the Tampos dictionary keys, and none of those should change. The rename should be limited to identifiers and to the word inside the four messages.

Tests should pin down the user-facing text and the unchanged output. A sheet with a MEDIDAS header but no finish columns should throw a message containing "da linha" followed by the one-based row. An unknown finish label should produce "do bloco da linha N". A normal sheet with two blocks and a BASE row should produce the same destination rows as before: the same Tipo_Produto values, the same descriptions and costs, Linha_Produto equal to "FENVETOR" and Unidade "UN". The second block's rows should not leak into the first.